Several screens in the exam-grades tools take the same space-separated list of groups. Each entry is a dash-separated string. Each screen repeats the same steps: split the list, split each entry, look up the group, and skip it when nothing is found. Among them are the final-acta printout, the grade list, the grade review and the folio and payment-order assignment forms. The copies have started to drift apart, for example in where the "Grupo:" label text comes from. All of these screens should resolve the group list in one consistent way, so that a fix made there reaches every screen.

In the acta printout the constructor splits `lista_grupos` on spaces and each entry on '-'. For each entry it calls `Datos.Grupo` with `parte[0]` and `parte[1]`, and skips the entry if the returned table has no rows. It then reads `clave_habitat`, `nombre_materia` and `nombre_profesor` from `grupo.Rows[0]`. It also uses `parte[4]` and `parte[5]` for the date and folio, and `parte[1]` for the group label. The list-of-grades, review and assignment forms repeat this same loop almost word for word. The assignment forms also build their own nearly identical UPDATE statements against `grupos_examen`.

I want one helper in `Datos`, `GruposListados`, that takes the connection details and the raw list. It yields pairs of the split parts and the first row found, and it skips groups with no rows itself. A plain DataTable of all groups would lose the per-entry parts that callers still need: the folio, the date and `parte[2]` in the payment-order form. So the key stays the `String[]` of parts, and the value is a `DataRow` rather than a whole table. That means `grupo["..."]` replaces `grupo.Rows[0]["..."]` everywhere here. The other callers move to the same loop, and I'm adding `Datos.ActualizaGrupo` for the repeated UPDATE.

On edge cases, the helper has to keep the old order of the list and keep skipping missing groups silently. It must not start throwing on them. Callers index up to `parte[5]`, so a short entry would still throw, just as before. The helper should split exactly as the old code did, so the parts line up. A test should check three things: a list with one missing group produces one fewer section, the order is preserved, and the key parts match the original dash-separated fields. In the grade list the "Grupo:" label now comes from `parte[1]` rather than `clave_grupo`, so I should probably confirm the two always match.